Loading from a stream fails afterwards because the stream is closed as soon as setup finishes, yet parsing keeps reading from it later. The stream should stay open after a successful load and be closed only when setup itself throws, so parsing can complete.

Right now the load method opens a stream and wraps setup in a using block. That block reads the encoding from fhhtpx.xruyqt, sets fhhtre from fhhtpy.hpwgps, and awaits wwwmck when xruyqt.firpth is set. When the block exits, the stream is disposed, even on success. But parsing keeps reading from that stream afterwards, so the later reads hit a closed stream. The comment saying it is disposed "after the follow-up step has finished" describes exactly this early disposal.

I'll swap the using for a try with a catch that disposes the stream and rethrows. A try/finally would bring back the same bug. Just deleting the using would leak the stream whenever setup fails, including when wwwmck throws. After a successful load, whatever owns the parse needs to dispose the stream, and that still needs a look. A sibling loader has the same using pattern and gets the same fix. Tests should check that parsing can read the stream after a load, and that a failing follow-up step leaves the stream disposed and the exception propagated.